Today the only way to list the company/branch pairs a user can work in is tied to a specific menu code, so screens without a single menu cannot offer a branch picker limited to the user's access. I want a multi-select list of "Empresa;Revenda" branches the user reaches through any menu, ordered by company and branch, keeping the selections passed in. User 0, or a user whose group is 0, should see every registered branch, so administrators are never locked out.

The existing SelRegistroBuscaEmpresaRevendaUsuario takes a SelRegistroEmpresaRevendaUsuarioRequest plus a required codMenu, with optional multiplaEscolha and indice, and works through Cadastro.Usuarios.UsuariosModulo. A caller with no menu code has nothing sensible to pass. I'll add a second method with the same name that takes only the request, so existing callers keep resolving to the menu-based version unchanged.

Access comes from GER_USUARIO_MENU, where each row ties a user to an EMPRESA/REVENDA pair. Dropping the menu filter means one branch can appear once per menu, so I select distinct after joining GER_REVENDA and order by company and branch. Administrators are decided up front: if pFiltro.Usuario is 0, or new FuncoesGerais().BuscaGrupo reports group 0, I read GER_REVENDA directly. That way an administrator with no menu rows still gets every branch. The admin query never references :usuario, and passing an unused named parameter is probably harmless for the data layer, but I still need to confirm that.

The SelRegistro setup follows the existing selection pattern. The key is "Empresa;Revenda" and is numeric, so fChaveTipoString is false. Fields are separated by "." and records by ",". Multiple choice is on, fIndice is 0, and the incoming Selecionados are carried through, with NOME_FANTASIA shown as the description column.

Tests should cover four cases. User 0 and a group-0 user both get all GER_REVENDA rows. An ordinary user gets only branches present in GER_USUARIO_MENU, each once, in order. Preselected keys come back marked. Whoever wires this into a screen still needs to check which overload each call site binds to.